In the Step class, IsEqual keeps its result in a local variable called mySmaller, even though the method checks whether two steps are equal. The misleading name makes the method harder to read and to maintain. The variable should be named for what it holds, with behaviour unchanged.

IsEqual starts a local flag, mySmaller, as false. It sets the flag to true only when X, Y, Z, A, B, Wait, Out, Commands and SpindleSpeed all match the other step, and then returns it. The logic is fine, but the name says "smaller", probably a leftover from a comparison method. A reader could think the method does an ordering test. I'm renaming the flag to myEqual in its declaration, its assignment and its return.

I'm keeping this a pure rename. I could restructure the method to return the condition directly, or fold in a null check on aStep, but either one changes the method's shape and goes beyond the naming fix. Because the variable is local, nothing else in the project has to change. Existing behaviour is what a test should pin down: two steps with identical fields compare equal, and a difference in any one field, such as SpindleSpeed or Commands, makes IsEqual return false.